The sweeping highlight beam stops showing once the machine has been up for a long time, because the tick counter turns negative. Each repaint also seems to leak a clip region. The beam should keep sweeping across the form regardless of uptime, and repeated painting should not build up GDI handles.

The beam position comes from Environment.TickCount modulo a period of 1600. TickCount is a signed int, so it goes negative after roughly 24.9 days of uptime. In C# the remainder then keeps the sign of the dividend. The fraction drops below zero, cx lands left of -beam, and the clip rectangle sits off-form, so the beam never appears. A plain Math.Abs would run the animation backwards during the negative span. Adding the period and taking the modulo a second time keeps the value in the range 0 to 1599 for every tick value and keeps the sweep going the same way.

The saved clip region old is restored into g.Clip and then dropped. It probably comes from reading g.Clip, which hands back a fresh Region each time, so every frame leaks one. Assigning Clip copies the region, so I can dispose old right after restoring it. A test could check the position formula at negative tick values and confirm the result stays in range.